The timer settings screen still builds its "TIMER" label and separators from the old Casio-prefixed UI controls. It also takes its cell colours from the theme constants under the BraroVex namespace. Most watch setting screens in the DORRAVAN app are moving to the Dordario controls and to DORRAVAN's own AppTheme. This page should match them, so that it renders and themes the same way and does not depend on the old names.

Inside OnAppearingStarted, this page creates a CasioLabel for "TIMER". The label uses HELVETICA_NEUE_REGULAR at size 18, and its text colour comes from theme.GetTextColor(BraroVex.AppTheme.COLOR_CELL_TEXT). A 55-high container takes its background from BraroVex.AppTheme.COLOR_CELL, and a pair of CasioSeparator instances sits around mButtonLayout. The neighbouring alarm and time pages are switching CasioLabel, CasioSeparator, CasioSwitchCompat and the time pickers over to the Dordario equivalents. This page is left holding the old names, so it should follow them.

The work here is a straight rename. CasioLabel becomes DordarioLabel, including the font constant it is referenced through. CasioSeparator becomes DordarioSeparator. The two explicit BraroVex.AppTheme qualifiers become DORRAVAN.AppTheme. I keep those qualifiers fully written out instead of shortening them to AppTheme as some sibling pages do, because a bare AppTheme could be ambiguous if BraroVex is still imported. I still need to check whether this file has such a using. CasioButton stays as it is, since the sibling pages keep it too. Margins, alignment, font size and layout flags do not change. The risk is purely compile-time: DordarioLabel must expose the same HELVETICA_NEUE_REGULAR constant, and DORRAVAN.AppTheme must define COLOR_CELL_TEXT and COLOR_CELL. A check should confirm that the page builds and that the timer row shows the same text, colours and separators as before.